The connection-string field on the login page is named `ctr`, which says nothing about what it holds, and other pages already call the same value `cs`. Rename it so the same value has one clear name across pages and is easier to read and maintain.

In `Login`, the field `ctr` holds the `LocalSqlServer` connection string read through `WebConfigurationManager`. Its only use in this file is in `btnlogin_Click`, where it is passed to the `SqlConnection` that runs the `MIRMUserSection` lookup with `@UserId`, `@Password` and `USERTYPE=1`. Another page in the same namespace already has a private field `cs` holding the same `LocalSqlServer` string, and the admin page uses `ctr` as well. So the same value goes by two names, and `ctr` is unclear.

I am renaming the field to `cs` and updating the one use in `btnlogin_Click`. I am doing the same in the admin page, alongside other readability renames elsewhere. The field is not public API, so no callers outside the class should break. I'll still search the class for any other `ctr` references before building. Nothing about how it behaves changes: same config key, same query, same parameters. A build plus one successful and one failed login check is enough to confirm it.